Across the DAO classes, many query methods store the result of SqlHelper.ExecuteDataTable or QueryUserTable in a local variable only to return it on the next line. This adds noise to simple methods. They should return the result directly, with no change in behaviour.

In this file, GetUserInfoByID and the method above it that takes userName both build a SQL string and pass it to SqlHelper.ExecuteDataTable with SHOP_CONN_STR. They put the result in a local dt and return it on the next line. The local is never read or changed, so it serves no purpose. I will return the call's result directly. The same pattern appears in the region, user, freight, group-buy and promotion DAOs, so I am doing the same cleanup in those classes. The FreightRate initializer can also be returned directly.

I am keeping everything else as it is: the SQL text, the early return of null when userName contains an apostrophe, and the arguments passed to SqlHelper. Whatever ExecuteDataTable returns still reaches the caller unchanged. A test only needs to confirm that each method returns the same table for the same input as before, and that the apostrophe case still returns null.